Disposing the print-preview event provider in XtremeCommandBars does nothing except suppress finalization. Its COM connection point and its advised sinks are never released, so event subscriptions outlive the object and hold COM references. Dispose should tear these down properly.

Right now Dispose only calls GC.SuppressFinalize(this). That tells the runtime the cleanup is done, but it has not happened. Every sink helper still held in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the connection point's RCW is never released. Because finalization is suppressed, nothing else will clean them up. Dispose has to do the work: unadvise each helper using its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and then null both m_ConnectionPoint and the helper list.

I'll do this under Monitor.Enter(this) with the exit in a finally, which probably matches how the add/remove handlers guard these same fields. I'll check that. Checking for a null connection point first covers two cases: the object was never advised, or Dispose is called a second time. Either way it does nothing. A test should check three things: after Dispose no events arrive, a second Dispose does not throw, and disposing before any handler was attached is harmless.